When dimension labels are placed automatically (Placement="AutoOutside"), drawing walls with the keyboard should give each wall its length label as soon as the wall is fixed. Today this path does not reliably produce the labels, so automatically placed dimensions can be missing or wrong.

In the drawing tool's label code, the method that aligns the label with AlignToLine and calls FinishLabel returns m_label.V.Position, while the rest of the method works on LDLabel. With automatic placement, the label is probably created and finished through LDLabel without the user placing it by hand. So m_label may not be the label just laid out, and reading its position can fail or return a stale value. Returning LDLabel.V.Position keeps the method consistent with the object it has just aligned and finished, which seems better than trying to keep m_label in step separately.

The existing test covers labels placed by hand. I am adding a case with Final Placement="AutoOutside". It draws one wall to the right, then presses NumPad6 and Enter, then draws one wall up and presses Enter. It pins down that exactly two labels exist and that, in order, they read "2.0 ft" and "1.0 ft". That shows each wall gets its own label.